Several local variables in the report printing and mailing code have names that mislead the reader. The value that holds the path returned by signing is named as if it were a success flag. The backup file stream uses a web-response name. The mail form is called a test form, and a plain local string carries a member-field prefix. These names make the signing, export and email paths harder to follow and review. Rename them to describe what they actually hold. Behaviour must stay exactly the same.

In the export path, the result of signPDF(path) goes into a variable named signedOk. By the comment above it, signPDF returns the signed path, the input path when no certificate exists, or an empty string on failure. The name reads like a boolean, yet the code compares it with "" and returns it as the file path. Calling it signedFile matches its use. In the stream-creation method, the FileStream opened under ZAPrints\BK is named WebResStream, although nothing about it is a web response. It is a local file stream that gets added to m_streams and returned, so a plain name like stream fits. In the email handler, the HTML body is kept in m_content. The m_ prefix is used for fields such as m_DocName, m_DocKind and m_streams, so a reader could take this local for a field. sContent follows the s-prefixed local convention already used by sCustomerEmail. The FrmSendMail instance is named testForm, which suggests leftover test code; formMail says what it is.

I am only renaming local variables, not changing any API or doing a larger restructure. Every rename stays inside one method, so nothing outside these methods needs to change. I still need to check that no other local in each method already uses the new name. In particular, I should confirm that stream does not clash with a parameter of the stream-creation method, whose signature I haven't checked. Each reference inside the method has to be updated consistently: the comparison, the return, the m_streams.Add call, the constructor argument, and the ShowDialog, EmailSent and Dispose calls.

Since the behaviour is unchanged, a test does not need new assertions. A successful build, plus the existing print, sign and email flows still returning the same paths, is enough. That includes the empty-string failure branch that shows the error message box and the WasPrinted result after the mail dialog.